The per-song player score record uses names that don't match what it stores. The percentage is called Channel, the full-combo flag IsForced, the star count Velocity, and the point total Tick. The lookup on a track is GetNote. Code that groups the song library by stars or by full-combo and percentage reads like MIDI handling, and that makes mistakes easy. Please rename these so the score data and its accessors read as scores. Behaviour and the on-disk format must stay the same.

The library grouping code in SongLibrary asks each song's score container for the record of an instrument through GetNote. It then buckets songs by Velocity, which is really the star count. The full-combo/percentage sort orders by IsForced, then by Channel, then by name. It opens a "FULL COMBO" folder while IsForced holds, and then starts a new percent folder whenever Channel changes. The logic is right, but every field name hides what it means. Someone reading `GetNote(instrument).Velocity` used as an index into the star folders would reasonably think it was a bug.

I'm renaming the fields on NoteRecord to Score, IsFullCombo, Stars and Percent. On the track, GetNote becomes GetScore, AddNote becomes AddScore, NoteCount becomes ScoreCount and the notes dictionary becomes scores. HasNotes keeps its name. I'm doing a pure rename and not reshaping the type. The binary read and write order has to stay byte-for-byte the same, so the legacy and current readers, Write, and Merge keep their field order and logic. Only the identifiers change. Merge still takes the max of percent, stars and score, ORs the full-combo flag, and takes difficulty, modifiers and sustain from the record with the higher score.

In this file the call sites are the star bucketing, the sort comparator, the full-combo folder loop, and the percentage folder loop that follows it. All of them switch to GetScore and the new field names with identical semantics. Any other callers of GetNote or AddNote in the project probably need updating too, and I'll search for them. The existing round-trip tests should keep passing once they use the new names. They should confirm that percent, full combo, stars and score survive write-then-read, and that a missing instrument such as Keys comes back invalid.